The per-trace left y-axis with a fixed 0–100 range is keyed to the distance unit (metres), so it carries a distance title, while plot formats are moving to power-style units (including a new "dB/m"-type unit). That axis should belong to the power unit instead. Separately, the distance range used for distance-to-fault plots ignores distance-to-PIM traces, so mixed or DTP-only plots get the wrong distance extent.

For each trace index the plot model builds one AxisModel per unit, and one of them is a LinearAxis from 0 to 100, keyed "m"+i, titled from Unit.m's category (Distance) and labelled "m". I'm re-keying that axis to Unit.dB_m: key, title, unit label, the AxisModel's unit and the lookup in YAxes[i] all switch together, so nothing is left half-pointing at Unit.m. The bounds and position stay as they are. Because GetCategory now maps dB_m to Power, the title becomes the translated Power category. Strings.T probably needs entries for "dB_m", and any code that still looks up YAxes[i][Unit.m] needs a check, since that key will no longer exist.

The DTF range loop tests trace.Type == MeasurementType.DTF twice, so DTP traces never feed dtfMax_m. Changing the second test to DTP fixes it. A test should pin down that a DTP-only trace set yields dtfMax_m equal to its DTFRange_m, that a DTF+DTP mix takes the larger range, and that the dB_m axis exists per trace with a Power title.